When a link in a layout network is reversed, the from-node's and to-node's source and destination link lists can end up wrong, for example with the link listed twice or in the wrong list. After any reversal, each node's lists should hold the link exactly once, on the correct side, so layouts see accurate connectivity.

Right now ReverseLink on the link does two jobs. It swaps myFromNode and myToNode. It also edits both nodes' lists: it removes the link from the old from-node's destination links and adds it to that node's source links, and does the mirror-image edit on the old to-node. The network also needs to keep those lists consistent. Having the same bookkeeping in two places probably leads to it running twice or drifting apart, which is the likely source of the bad lists. I want one owner for it, and the network is the better choice because it owns the nodes and any other indexes built on them. So the link's method should only swap its ends, and its doc comment should say that the network keeps the lists in step.

Null ends need no special handling once the method only swaps. Self-loops, where f equals t, also stop doing a needless delete and add on the same node. The risk is any caller that calls ReverseLink on a link directly instead of going through the network. Those callers would now leave the lists stale, so I need to find them and route them through the network's reversal. A test should reverse a link through the network and check that the new from-node lists the link only among its destination links and the new to-node only among its source links, each exactly once. It should cover a self-loop and reversing the same link twice.